Option values built from enum members carry only an option id and a text key. Code that needs the enum member behind a selected value has to parse it back from a string. Option values should keep the typed enum member itself, while their text stays looked up under the member's name.

Today EnumOptionValueViewModel takes an option id, a string naming the value, and a translator factory, and the selection view model that follows holds a collection of these. Callers that start from an enum pass value.ToString() and lose the member. Anything that later reads the selection has to map the string back to the enum, which is fragile and untyped.

I'll add a generic subclass constrained to struct that calls the base constructor with value.ToString() and exposes the member as a read-only Value. The lookup key therefore stays exactly what callers pass today. Subclassing, rather than adding an object field to the base, keeps the single-select view model working unchanged on the base type. The constraint is struct rather than Enum, so any value type would compile. A DebuggerDisplay on Value helps inspection. The construction sites for enum options probably need switching to the generic form. A test should check that Value round-trips the member and that the text key equals its name.